Importing a settings bundle today applies everything at once, with no chance to see what the file contains first. Users want to see beforehand how many command groups, mappings, favorites and vocabulary entries a bundle holds. They also want to know when its favorites come from another OS, and to pick which parts to bring in.

At the moment the bundle types end at BundleImportSummary, which only reports what an import already did: items added, skipped and warnings. Nothing describes a bundle before it is applied, so the UI cannot show its contents or let the user opt out of parts. I am adding a preview record carrying counts, a Valid flag for unreadable files, warnings, and both the source and current platform. It also gets a FavoritesCrossPlatform property that is true only when the source platform is known and differs from the current one, compared case-insensitively. I use a computed property rather than storing a flag so the rule lives in one place.

A separate selection record with three booleans (commands, favorites, vocabulary) expresses the user's choice. The import path and the UI probably need changes to accept it and to build a preview. Tests should check that FavoritesCrossPlatform is false for a null source platform and for values that differ only in case, and true for different platforms.